MissingCertificateException carries constructor overloads nothing calls, plus an sccsid constant that does nothing. Along with the other AMBIException subclasses, it should keep only the constructors code actually uses. That shrinks the public surface and makes the real ways to raise it clear.

Right now MissingCertificateException exposes a public sccsid string and five constructors that all pass straight to AMBIException: message id alone, a second overload whose parameters I still need to check, message id with HashMap inserts and a cause, message id with a cause, and cause alone. The inserts-and-cause and cause-only forms look unused. The constant is just an identification string nobody reads. I am trimming the sibling exceptions in the same way, each according to its own callers, so this is a class-by-class cleanup and not one fixed template.

I keep the message-id-only overload, the second overload, and the message-id-and-cause overload. Before dropping anything I need to grep the whole project for each signature, including reflective or serialization use. Removing the sccsid field could break any code that reads it, so that needs a look too. There is no behaviour to test beyond a clean build and the existing tests passing.